The animation components in Runtime.Entity.Animations are cluttered with hex-number comments after fields and "RVA / Offset / VA" comment lines above methods. Nobody maintains them and they go stale on every edit. They should be gone, with behaviour unchanged, so the classes read cleanly.

LookAtPositionDifference has three fields: _prev, rotationSpeed and overrideForward. Each carries a trailing hex comment such as "// 0x18". OnEnable and Update each sit under an "// RVA: … Offset: … VA: …" line. Nothing reads these numbers. Reordering a field or editing a method makes them wrong without anyone noticing, and a reader can mistake them for meaningful layout constraints. I'm deleting them rather than trying to keep them accurate, because hand-maintained addresses can't stay correct. I keep the "// Fields" header and the summary on overrideForward, since those actually help readers.

The same noise is in the sibling classes: CargoTruck, HelicopterRocket, FakeChild, BulletHolder, MortarBulletHolder and PlayDiscIndicatorAnimation. There it also appears as "Slot:" tags on virtual methods and after expression-bodied properties. I'm cleaning all of them together so the namespace stays consistent. Only comments change, and no serialized field is renamed, so Unity serialization and runtime behaviour are untouched. A check should confirm the project still compiles and that a search for "RVA:" in these files returns nothing.